On the １級監理受講者名簿 form under Mono, the 業種コード cell loses its value. The user clicks into a filled cell (for example one showing "01") and leaves without picking anything, and the cell ends up empty. The code is then lost on save. Leaving a filled cell without a pick should keep its code, and a newly picked code should be saved and still shown when the form is reopened.

I trace the blanking to Mono's combo box cell. The first time its Items list is read, which happens when the first edit begins, Mono builds the form's BindingContext. While doing that, it commits the grid's pending edit with an empty value, so the 業種コード is cleared. Only the first edit is affected, which is why the bug shows up exactly when someone enters a cell and leaves again. I don't want to patch the cell value back after the edit or subclass the column. The simpler fix is to touch Me.BindingContext in the form's load sequence in frmKanriJukoMeibo, before InitPnlSheet runs and before any cell can be edited. Mono then builds the context while there is no edit to commit. I'll add a Japanese comment there, because a bare property read looks like dead code.

The test opens the paper and makes column 6 of row 0 current. It calls BeginEdit and then EndEdit with no pick, and asserts the cell still reads "01". It then picks "05" in column 9 through PaperDriver.PickCombo and saves. On reopening it asserts both "01" and "05", so the test covers the kept code and the picked code together.